When a story book opens with no chapters unlocked, the continue page doesn't appear. It only shows up after a page turn ends on the last unlocked spread. Opening the book straight onto that state (the contents being the last unlocked spread) should show the continue page right away, so players see what comes next without having to turn a page.

Right now the check that swaps in what follows the last unlocked spread lives at the end of the page-turn-finished handler. It computes lastStorySpread as StoryBookData.Pages.Count / 2 + 1 and acts when _Book.CurrentPaper equals it, or when _Book.EndFlippingPaper is below it and CurrentPaper is EndFlippingPaper - 1. That handles landing there by flipping. When the book is first initialised via InitialiseBook for the current realm, nothing runs this check. So with zero chapters unlocked, the reader sits on the contents and the following page isn't the continue page. I'll pull the block into its own method, ShowContinuePageOnLastSpread, and call it both after InitialiseBook and where it already runs after a flip. Duplicating the condition would risk the two copies drifting apart.

The condition itself stays the same. It has to evaluate correctly right after initialisation, when CurrentPaper and EndFlippingPaper hold their starting values; that probably needs a check. The test should open Belle with 0 chapters unlocked, go to the first chapter, and assert that Book.Pages[2].Front shows Belle_EndPage.